The design-domain value for radiator systems is misspelled as "Radiatior". It shows up that way in serialized parameters and results, and any code branching on it has to use the typo. The value should be "RadiatorHeating", named like UnderfloorHeating. Radiator requests must still validate and route to the radiator context.

ValidationContextFactory switches on the design domain twice: once on mp.Options.DesignDomain for a parameter, once on mr.MetaData.DesignDomain for a result. Each switch sends DesignDomain.Radiatior to CreateRadiatorContext and UnderfloorHeating to CreateUFHContext. Any other domain throws. The misspelling lives in the enum, and this factory refers to it by that name. Renaming the member to RadiatorHeating will break these case labels, so both have to follow the rename. Keeping the old name as an alias would leave the typo on the wire, because data-contract JSON writes the member name.

The radiator branch needs to stay wired correctly. If a renamed case fell through to the default, every radiator request would throw. Other places that use the old member still need checking. That probably includes the enum's data-contract attributes, since stored JSON containing "Radiatior" will no longer deserialize.

A test should pin down three things. Serializing a radiator parameter writes "DesignDomain":"RadiatorHeating". The parameter round-trips. CreateContext on that parameter returns a context that validates it without throwing.